The metadata Guids in the generated domain model classes are written twice: once as a string constant and again as a hand-spelled byte sequence. The two copies can drift apart unnoticed. Each Guid should come from one source of truth so the identifiers stay consistent.

In the TransformationArgument class, MetaClassGuid and ModifierMetaAttributeGuid are built from a byte-by-byte Guid constructor call with literal hex values. Elsewhere in the model, classes pair such fields with a const string, as in the one declaring MetaClassGuidString "c974c28b-..." right beside its byte form. Keeping two encodings means a regenerated or edited string can disagree with the numeric form, and metadata lookups that use one or the other would then mismatch. I'll build each readonly Guid from its matching string constant, MetaClassGuidString and ModifierMetaAttributeGuidString, instead of re-keying the bytes.

This relies on those string constants existing in this class with the same values as the current literals. I still need to check that they are declared and that each string parses to exactly the old bytes. The same edit goes across the other domain classes and relationships, including the metarole Guids. A test should assert that each Guid field equals new Guid of its string and keeps its previous value.